The code-behind has small pieces of redundant code. A `.ToString()` is called on a value that is already a string before parsing, and a boolean is copied through a needless ternary. The readability cleanup across the project should cover these too, with behaviour left exactly as it is.

In the key handler, on Return the code calls `double.TryParse(KgKoeffBox.Text.ToString(), ...)`. Since `Text` is already a string, the `ToString()` call adds nothing. Dropping it keeps the same parse input. It could only matter if `Text` were null, but a WPF TextBox's `Text` probably never returns null, so I don't expect any difference there. In `Linearity_IsEnabledChanged`, `linearity.IsEnabled ? true : false` is just `linearity.IsEnabled`, so I assign the value directly. The Reset button still follows the chart's enabled state.

This file is part of a broader readability pass. Elsewhere, literals become named values like `Timeout.Infinite`, and single-use locals are inlined. I am deliberately not touching the logic here. A zero or negative coefficient is still accepted, as the comment says. No new test is needed beyond checking that Return still updates `LoadKgKoeff` and raises `KgKoeffChanged`, and that toggling the chart's enabled state toggles the Reset button.